The normal soil sample form misbehaves when it saves, loads and lists records. Saving can fail because of how the sample date is written. Records do not sort by date in a sensible order. The list and the other lookups either return nothing or return every user's records rather than only the signed-in user's. When loading a form fails, nothing tells the user and nothing is logged. I want each user to see and change only their own samples, saves to work reliably, lists in date order, and visible, recorded errors on load.

Today the form writes Samples_Date as "dd/MM/yyyy" and builds each Firestore document ID by joining that date with Reference. A slash in a Firestore document path splits segments, so "12/03/2024REF" is read as a nested path instead of a single document ID, and the write to SoilNormalData can fail or land somewhere unexpected. The same string is used in OrderBy("Samples_Date"). As text, day-first dates do not sort by time: "01/12/2023" comes before "02/01/2023". Changing the stored format to "yyyy-MM-dd" fixes both problems. The value holds no slashes, and text order now equals date order. I would rather not change how IDs are built or add a separate timestamp field, because the date plus Reference is already the document key used everywhere.

Some documents may still hold the old slash format in Samples_Date. The update loop builds a DocumentReference from Res.Samples_Date plus Res.Reference, so I also wrap both ID constructions, the save path and the update loop, in Replace("/", "-"). Old and new values then both produce a single-segment ID, and the save and update paths agree with each other. Old day-first values will still sort wrongly against new ones. That only goes away once those records are saved again, which is worth remembering.

The user filtering is the bigger problem. The list query uses WhereArrayContains("Id", uID), which only matches if Id is an array holding the user's code. It is probably a plain value, so the list comes back empty. The three other lookups call GetSnapshotAsync on the whole collection and then walk every document, so they can read or update other users' records. I change all four to WhereEqualTo("UID", Preferences.Get("codice", "")). One rule then decides which records belong to whom everywhere. I still need to confirm that the object written by SetAsync actually carries a UID field set from "codice". If it doesn't, these queries return nothing. Also, an equality filter on UID together with OrderBy on Samples_Date probably needs a composite index in Firestore, and the query will fail until that index exists.

If "codice" is missing from Preferences, the filter becomes UID == "". That should match nothing rather than everything, which beats the current unfiltered reads, but the sign-in flow should make sure the preference is set.

The catch around populating the form fields from a loaded record currently swallows every exception, so a bad record leaves a half-filled form and gives no clue why. I bind the exception, pass ex.ToString() to DefaultClass.ErrorClass().PublicErrorInDB, and show the standard message from MessageBoxClass().ErrorDuringProcess() through DisplayAlert. This matches how errors are reported elsewhere in the app. The await inside the catch needs the enclosing method to be async, which I need to check.

Tests should cover several cases. A saved form must get a document ID with no slash and a Samples_Date in year-month-day form. Two users' records must never show up in each other's list or updates. The list must come back in real chronological order. A record whose stored date still has slashes must resolve to the same ID in the update loop as on save. Finally, a load that throws must write an error entry and show the alert instead of failing silently.